The time configuration form and the other setup forms in the RTX data sync tool use misspelled or meaningless control and field names. Examples are `txtInerviewTime` for the operation-interval box, `button1`, `btnbutton`, `checkBoxTirdAuth` and a `flag` local. The config key for the interval carries the same "Inerview" misspelling. These names make the code hard to read and search. The interval field and its config key should be named for what they hold, an interval. Behaviour, layout and any interval values users have already saved must not change.

The time configuration form has four text boxes: hour, minute, time bucket, and the operation interval, labelled "操作间隔（毫秒）". The interval box is called `txtInerviewTime`. That name appears in the field declaration, in the constructor where it is filled from `ConfigXml.loadConfig(ConfigXml.RTX_INERVIEW_TIME)`, in `btnSave_Click` where it is written back through `ConfigXml.save`, and throughout `InitializeComponent`. Those uses are the control's creation, its Location, Name and Size settings, and the `Controls.AddRange` call. "Inerview" is a misspelling of "interval", and the config constant copies it. Anyone searching for the interval setting won't find it under the obvious word.

I'll rename the control to `txtIntervalTime` everywhere in this form. That includes the designer comment and the `Name` string. The constant reference changes to `ConfigXml.RTX_INTERVAL_TIME`. The constant is declared in the config class, so I have to rename it there as well, plus every other place that reads the interval. The sync service probably uses it to pace its work, and that still needs a look. The compiler will catch any reference I miss, because the old symbol will no longer exist.

The one real risk is the persisted key. Renaming the C# constant is cosmetic only as long as the string value it holds stays as it is. If I also "fix" the underlying XML key text, existing installations would load an empty interval after upgrading. The saved value would sit under the old key and never be read. So I keep the constant's value unchanged and rename only the identifier. A migration path would only be needed if the key string itself changed, and that isn't the goal here. Nothing else on this form changes: location (140, 102), size, the label text and the save/close prompt all stay the same.

The same clean-up goes across the other forms in the same pass, so the naming is consistent. On the sync form, `button1` and `button2` become `btnSync` and `btnClose`, and their click handlers follow. On the database form, `button1` and `btnbutton` become `btnTest` and `btnNext`, and `flag` becomes `linked`. The third-party auth form gets readable names for its check boxes, combo box and buttons. Event handler wiring has to be renamed together with the handler methods, or the build breaks. Since these forms build their controls in code, I don't expect designer resource files keyed by the old names, but that is worth checking.

For verification, the project has to build cleanly. A save-then-reload round trip on the time form should bring back the same interval. An existing config file written before the rename should still fill the interval box. That last check is the one that proves the stored key string was left untouched.